In the shipping-method page handler, the local variable that holds the delivery record in both the add branch and the update branch is named just `info`. The name says nothing about what it holds, and this handler deals with several kinds of form data, so the code is harder to read and easier to misread. Please give it a descriptive name that makes clear it is the send/shipping record. Behaviour must not change. The JSON responses, the encoded HTML row, the fee formatting and the database calls should all stay exactly as they are.

In both branches the code builds or loads an `Oblelor.Common.SendInfo` into a local called `info`. In the add branch it is a new `SendInfo` filled with `SendFee`, `SendName` and `Description` and passed to `AddSendInfo`. In the update branch it comes from `provider.GetSendInfoByID(sendID)`, gets the same fields, and goes to `UpdateSendInfo`. After that, `info.SendFee.ToString("f2")` supplies the fee in the response: in the add branch it goes into the HTML row that passes through `Public.HtmlJsonEncode`, and in the update branch it goes straight into the JSON. The problem is only the name. `info` sits next to `sendName`, `sendFee` and `desc` and does not say that it is the shipping record.

I'm choosing `sendInfo` because it matches the type `SendInfo` and the existing `sendName` and `sendID` locals. C# is case-sensitive, so it does not clash with the type name. I'm not extracting a shared helper for the field assignments, and I'm not changing how the fee is parsed. The comment in the update branch depends on `Double.Parse` throwing before `UpdateSendInfo` runs, so that order has to stay as it is, and reshaping the code would risk breaking it. This should be a pure rename.

Each branch declares its own variable in its own block, so I rename them separately and make sure every use changes. In the add branch that means the declaration, the three assignments, the `AddSendInfo` argument and the `string.Format` fee argument. In the update branch it means the load, the three assignments, the `UpdateSendInfo` argument and the `sendFee` JSON piece. If I miss one, the build fails rather than the behaviour changing quietly, since no other `info` is in scope. Nothing outside these locals refers to the name, so no other file needs to change.

A test should confirm the output is unchanged. Adding a record should still return result "200" with the new id and an HTML row whose fee prints in "f2" form and whose name and description are HTML-encoded. Updating should still echo the name and description through JavaScriptStringEncode and show a fee of 8 as "8.00". A fee that does not parse should still leave the stored record as it was.